Returning to the main view from the main menu leaves the background blurred, even though no panel stays open. The focus should come back when the player goes back to the main view, just as it does when a panel is toggled closed.

Today GoToMainView calls HideEveryPanel with a callback that makes mainCanvas interactable again. HideEveryPanel picks the blur from that argument: a null callback, as when a panel is toggled closed, gives BlurAmount.Normal, and any non-null callback gives BlurAmount.Blurry. The existing comment even says that GoToMainView's callback blurs the background. The result is that the main view ends up blurred with nothing open in front of it. I could change the rule inside HideEveryPanel, but the other callers that pass a callback probably open a panel right after and do want the blur. So the smallest fix is to have GoToMainView set BlurAmount.Normal itself, straight after HideEveryPanel, and to reword the comment there to say so.

The SetBlurry call runs at once, not inside the callback, so it overrides the Blurry value that HideEveryPanel has just set. A test should open a panel, return to the main view, and read PostProcess PostProcessManipulate.depthOfField.focusDistance.value to check that it has gone back to the unblurred value.